In the level select preview, picking another level while the slide animation is still running makes the slide jump before it moves to the new page. It should instead turn smoothly from its current position, so quick browsing doesn't flicker or snap.

Today, when a preview button is selected, PreviewSlider stores the previous page in an integer _counter, taken from counter. It then animates from that page to the new one. If a slide is already in progress, the start is reset to the old target page rather than to where the panel actually sits, so it snaps. The fix I'm making is to keep _counter as a float. When animating is already true, it takes the current fractional page, computed as -anchoredPosition.x divided by the rect width. The distance sc in the animation block becomes a float to match. I prefer this to blocking input until the slide finishes, because that would make the buttons feel ignored.

The counter > _counter comparison still probably works with fractional values, but I still need to check that the curve maths copes with a distance that isn't a whole number. In the test I'll select Button0 mid-slide and check that one frame later the x position stays within -150 to -50, with no jump. Then Button2 should still settle at -200.